When the bundle source is Local, StartDownload marks a bundle as downloaded on the spot and ignores the request type the caller passes. A background preload therefore looks exactly like an urgent room load. Local bundle loads should be fetched through the game's request queue by their request type's priority, so that an urgent room bundle finishes before a queued preload. Local runs should then show the same ordering as remote loads.

Right now the Local branch of StartDownload sets the bundle's state to Downloaded straight away. So IsAssetDownloaded is true the moment a load starts, and the type argument has no effect. To fix this I add a Downloading state and have the early return check "downloaded or downloading", so a second StartDownload for the same key does not queue it twice. Then I enqueue a Request named after the key, using the caller's type, and set the state when it finishes. If the queue already holds a request with that name, I attach to it and do not add another. Loading the bundle needs the actual file, so I split the file lookup out of the size helper into a LocalFiles enumeration. The URL comes from the first file it returns, or from the Resources path when there is no file. Missing art has no file, and it still has to end as Downloaded because it loads as a blank placeholder. So the finish handler treats "no file" as success. Otherwise a request that is not ok means Failed. GetDownloadProgress should report 1 only once the bundle is really downloaded.

The test starts a RoomBundlePreload and then a RoomBundle. It checks that the preload is queued at Background priority. It also checks that the room bundle finishes while the preload is still pending, that the preload finishes later, and that the room's SceneReference still resolves.